When a sampled coordinate in SampleTexture lands exactly on the texture's width or height, it reaches GetPixel out of range and the texture's own wrap mode decides the pixel. Coordinates at the edge should wrap the same way as those beyond it, so results are consistent.

Right now x and y are rounded from a lerp between sampleXMin/sampleXMax and sampleYMin/sampleYMax. They are then pulled back into range, but only when x is strictly greater than textureWidth, or y strictly greater than textureHeight. A value exactly equal to the width or height passes through unchanged. Valid pixel indices stop at width minus one, so that edge value is out of range, and GetPixel falls back on the texture's wrap mode. That means clamp and repeat textures give different results at the seam. The fix is to make the upper checks inclusive, so any value from the width or height upward is shifted back by one texture size. The existing comment has to be rewritten to match.

The negative branch already adds one size whenever the value is below zero, so it stays as is. Both branches correct by only a single width, so values two or more sizes out of range would still be off. I should check whether the sample bounds can ever produce those. A test should sample at normal positions that round to exactly textureWidth and textureHeight and assert the result equals pixel 0, whatever the texture's wrap mode.